When the results screen finishes adding experience on a level-up, it saves progress and enables the buttons before the owed level is applied. The saved level and experience can then disagree with the player's actual values. Saving should happen only after the last level is gained.

AddEXP runs per tick. Once tmpScore drops below 1, it ends the sequence straight away: it sets AddExpEndFlg, copies NowExp into GlobalParam.PlayerExp, calls DataSave, enables the buttons, shows subButton and requests the ad. It does this even when NowExp has already reached NextExp. In that case the level-up that the later check in the method would take has not happened yet. So the saved experience is the pre-level-up amount, and the buttons appear mid-sequence.

I'll gate the end branch on NowExp < NextExp as well. I'll add a separate branch for tmpScore < 1 that does nothing, so that a spent score does not fall through to the decrement branches. That lets the level check below take the level, and a later call then sees no level owed and saves. This depends on AddEXP being called again after a level-up, which I should confirm. A test should run a battle to the results screen and assert that PlayerPrefs' PlayerLevel and PlayerExp match GlobalParam's values.